The Betriebsdaten UI tests fake the server facade, but that fake only answers land use, plots and divisors. The demands (inventory) overview and the delivery overview cannot be exercised in a test, because their activation asks the facade for inventory, deliveries and whether inventory can be copied or deleted. The fake should also serve a year's inventory per account and its deliveries, and answer those copy and delete questions. That way tests can check that both overviews list their entries and offer their "New" menu entry on activation.

The fake facade derives from CP.Betriebsdaten.Betriebsdaten and hides only the calls the tests already make. It serves land use, land-use details, the farm area of plots and divisors from static fields, and it records saves in Saved. Activating DemandsOverviewViewModel or DeliveryOverviewViewModel probably calls GetInventarAsync, GetLieferungenListAsync and the CanCopy/CanDeleteInventoryData checks. Those calls would reach the real base implementation instead of a controllable answer, so I need to hide them as well.

I'll follow the pattern already in the file. Inventory and Deliveries become static lists, just like Divisors, and each test's setup resets them. For inventory, the view model asks by account number, so the fake should filter on Konto == accountNumber and not return everything. The planned test stores entries for "1100" and "1200", sets the account to "1100" and expects one result, so the filter is what it pins down. I'm ignoring isOpeningInventory for now, since no test depends on it yet. Deliveries come back as a copy, the same as divisors, so the view model can't change the shared list. Both FindAll and the copy return new lists. The copy and delete checks simply return false. I'm not sure they affect the menu, so that needs a look before I rely on it.

The tests themselves should activate the demands overview with account "1100" and assert a single InventoryList entry and a "New" menu item. They should then deactivate it, activate the delivery overview, and assert one DeliveryList entry and "New" again. A separate test, where the animal register setting is on, should see the animal inventory locked and no "New" item.